The house tests, like the travel, pay and misc tests, prefix their names with job codes such as D1_ or D13_ and open with a header pointing to shared/JOBS.md. Their comments also use an "(I)" shorthand and file:line references such as test.cs:29. A reader needs that document and a line-accurate copy of each file to follow them, and the line numbers go stale whenever code moves. I want the test names to describe only the behaviour under test, the headers to stand on their own, and the comments to name the member involved instead of a shorthand or a line number. No test behaviour should change.

Each test in this class encodes two things in its name: a job code tied to an outside list, and a readable description. Examples are D1_EnterOwnHouseFetchesChangedBuilds and D13_APinchThenOneFingerPansFromWhereThatFingerIs. The header comment says the class covers "house jobs D1-D15 (shared/JOBS.md)". The helper summaries and a comment in D8_SellFurniture use "(I)" before members like Command.EditModel, BuildClickFunc.OpenBuildShop, GenerateRoom.ExtendButtonInit and CreatUI.CreateUIObj. From context it probably means the member is wired to a button in the inspector, not called from other code. Nothing in the file explains that, so a reader meets a marker with no key.

The job codes add nothing the description does not already say. They also tie the suite to a document that may be renumbered or edited apart from the code. The same pattern runs through the sibling classes. MiscTests uses K1 to K8 and mentions "K3 is in ScratchClassTests". TravelTests uses I1 to I6 and PayTests uses F1 to F3. MiscTests and TravelTests also have comments citing test.cs:29, CreatUI.cs:66 and "GAPS 3, TravelManager.cs:313". These line references are the most fragile part: any edit above those lines makes them point somewhere else.

I could add a key for "(I)" at the top of each file and keep the codes. That would still leave the suite leaning on the external list, and it would keep the stale line numbers. So instead I drop the prefixes and keep the descriptive remainder as the method name. I spell "(I)" out as "the inspector-bound …" and replace each file:line with the member that does the work, for example "CreatUI.ChangePlayerPosition finds it" or "OrderItemClick keeps it in mapDetailInfo". Those names survive edits and can be found by search. The headers become plain statements of scope, and the K3 aside becomes "the scratch classes are in ScratchClassTests".

The main risk when removing prefixes is a name collision. D4, D10 and D13 each have more than one test, but their suffixes differ, for example PlaceMoveTurnAndStoreFurniture and ATurnThatDoesNotFitAndASmallItemOnATable, so they stay distinct. I still need to check that no existing method in each class already has one of the new names. Some results start with a lowercase letter: yyyyPrintsItsMarker and testtPrintsTheFirstBuildsAssistBoxes follow the class names yyyy and testt. That is legal C# and clearer than forcing a capital onto a type name. The theory attributes on AUsedUnknownOrEmptyCodePaysNothing are attached to the method and move with it unchanged.

Anything outside the test classes that selects tests by these codes would stop matching. That could be a filter in a script or a cross-reference in shared/JOBS.md or a gaps list. I still need to search the rest of the repository for strings like "D1_" or "K8_" and update or drop those references. The document itself may keep its numbering for people, but it should no longer be the key to reading the tests.

No assertions, helpers or setup change, so there is no new behaviour to pin down. The check is that the suite builds, every renamed test is still discovered, and the total test count across the four classes matches what it was before. Each test should pass or fail exactly as it did under its old name. That confirms the renaming dropped no [Fact] or [InlineData] attribute and caused no duplicate-name compile error.